When a payslip is generated with a loan instalment and the loan is then repaid by hand before the payslip is paid, paying the payslip credits the loan with less than the amount the payslip actually withheld. The loan should be credited with exactly what the payslip withheld, even if that leaves it below zero as an overpayment.

At this point the recovered amount is taken as Math.Min(loan.MonthlyInstallment, loan.RemainingBalance) using the loan's balance at payment time. The deduction on the payslip, though, was computed against the balance when the payslip was generated. A manual repayment in between lowers RemainingBalance, so the loan gets credited with a smaller figure than the one the employee's pay was cut by. I want to rebuild the balance as it stood when the payslip was generated: today's balance plus the sum of EmployeeLoanRepayments for this loan with CreatedAt after salary.CreatedAt. Then I take the min against that. Reading back the stored Deductions is not an option, because that figure may include things other than the loan. Leaving the cap at today's balance is what goes wrong here.

The result can push RemainingBalance below zero. I accept that, because it records what the employee overpaid. The sum has to be nullable so that no repayments gives 0. The payment path earlier in this class makes the same calculation, so it needs the same fix. A test should generate a 5,000 slip on a 10,000 loan, repay 8,000 by hand, and pay the slip. It should then expect a payroll repayment of 5,000 and a balance of −3,000.